Two methods in the mission type definition name their local collections only by type. GetAllParticipants builds a set called hashSet, and the objectives collector builds a list called list. The names say nothing about what the collections hold, so a reader has to trace the code to learn what gets returned. Please give these locals names that describe their contents. Behaviour, return values and public signatures must stay exactly as they are.

GetAllParticipants starts a HashSet of TacMissionParticipant containing Environment. It then adds FirstParticipant and SecondParticipant from every entry in ParticipantsRelations and returns the set. The objectives method returns Enumerable.Empty early in one case. Otherwise it reflects over the public instance fields, and for each field whose type is MissionObjectiveData it adds the field's value to a List. Unset fields are added too, so the list can hold nulls, as the existing comment notes. It then returns the list. The only problem is readability: hashSet and list tell you the container type, which the declaration already shows, and not what is inside.

I am renaming them to participants and objectives, the domain terms the methods already use. I am not taking on a bigger cleanup such as rewriting with LINQ or filtering out the nulls. That would change behaviour, and callers may depend on the null entries or on the concrete types returned. Each variable is local, so nothing outside these methods refers to it, and every use within each method has to be renamed together. No other files need to change. A test can pin down that the participants set always contains Environment plus every relation participant, and that the objectives list still keeps a null entry for each unset objective field.